Scenes whose cameras look at targets come out wrong, depending on how the Targets section is written. A target with a plain, unanimated Position gives a look-at point that is not axis-converted like the animated one, and it can also swallow the following target. A stray non-Target element inside Targets hides the target after it. A target shared by two cameras only reaches the first. Look-at keys whose x comes before their time land at the wrong time. Loading a second file can also reuse camera-target links from the first. The camera should aim at its target in every one of these cases.

In the target branch of the loader, the Position case calls LoadVertex, which leaves the reader on an attribute. A bare r.Read() then steps to what it assumes is the first child. Inside the loop over cameraTargetsLook, each camera that points at this target switches on r.Name. It hands an Anim to loadPositionAnim through r.ReadSubtree() and calls r.Skip(), or it logs and skips the node. After the loop there is one more r.Skip(). All of this drives the single shared reader, so its position depends on how many cameras matched and on what the Position contains.

That causes the failures. When Position is self-closing, r.Read() does not enter it. It lands on whatever follows, which can be the end tag of its Target. Then the default branch skips that node, and the trailing r.Skip() skips another one, so a later target such as a second camera's target is lost. With two cameras sharing a target, the first camera consumes the Anim and the second one switches on some unrelated node. In the Targets switch, the default case calls r.Skip(), and the code after the switch also moves past "the Target or the skipped node". An unknown element like a note therefore takes the next Target with it. The static fallback also calls camera.Path.AddLookat(0, position) without AxisConvertMatrix, while animated look-at keys are converted. A static target therefore points along the wrong axis. In loadPositionAnim, the switch that calls AddPosition or AddLookat sits inside the per-attribute loop. Every attribute adds a key built from partly read values, so a Key written with x before time adds keys at the previous time.

For the Position, I want to stop sharing one cursor among several consumers. I will go back to the element with MoveToElement and read the whole Position into an XmlNode with XmlDocument.ReadNode. That leaves the main reader just past Position whether or not any camera matched, and the later r.Skip() goes away. Each matching camera gets its own XmlNodeReader over that node, reads to the first child, and switches on it. The readers are independent, so the per-case Skip calls are no longer needed. I could instead count matching cameras and fix up the Skip calls. That would still leave later cameras unable to read an Anim that is already consumed, so a separate reader for each camera is the cleaner choice.

The other fixes are small. I will drop the extra r.Skip() in the Targets default case. I will move the key-adding switch out to run once per Key, after all its attributes are read. I will apply AxisConvertMatrix to the static look-at. I will also clear cameraTargetsLook next to the fresh Scene, because the dictionary is a field and stale cameras from an earlier load would otherwise get look-at keys. Whether anything else relies on the old reader positions around the Position case still needs a look.

Some edge cases remain. The animated flag is declared outside the camera loop. That is fine here, because either every matching camera sees an Anim or none does. A Position whose child is something other than Anim is only logged, and the camera still gets a static look-at.

The tests should use a small scene, written in several ways, in which the look-at target is raised to z = 15 in the file. The quad must then appear low on screen and the middle row must stay black. One case makes Side.Target a static Position placed before another target. One puts a Note element before the Target. One adds a second camera that shares Side.Target. Another test writes the last key's x before its time, and the existing movement assertions must still pass.